The web query component misbehaves in everyday use. Two users who open the same cached query interfere with each other's rows and row events. Lookups by value fail or throw when a text value contains an apostrophe or is not a bare number, and numeric lookups break under cultures that use a decimal comma. A failure while rows load leaves the reader open, and a data error during reopening is silently swallowed. A parenthesised FROM clause overwrites the schema name. Each user should get correct, isolated data and honest errors, whatever the culture or value.

When a query's table is already in Page.Cache under Name + "dtTable", the code assigns that same DataTable instance to dtTable and then hooks this instance's RowChanging, RowChanged and RowDeleting handlers onto it. Every request that takes the table from Cache therefore shares one object. One user's edits show up in another user's data. Handlers from many page instances pile up on it, and concurrent writes hit a DataTable, which is not made for concurrent writers. The simplest fix that keeps the cache useful is to give each request its own Copy() of the cached table and attach the handlers to that copy. A lock would only serialise access and would still leave the mutations shared. Copying costs memory per request, but the cached table stays a clean template.

In the open routine, quSelTable.Open() is followed by structure loading, ValidCodeLists(), the row loop and the positioning of trInternalRow, and only then quSelTable.Close(). Any exception on the way leaves the reader, and probably its connection, open. A Convert.ToDecimal on a bad param-key value is one way this can happen. I'll wrap everything from the structure load through RunEvent = true in try and close the reader in finally. LastQueryRefresh, StateQuery = sqBrowse and OnAfterOpen stay after the finally, so they still run only on success. Separately, the catch for DataException that resets bReOpen currently swallows the error, so callers believe the query is open. It should reset the flag and rethrow.

The FROM parser, on finding a closing parenthesis, does SchemaName = sTempFrom = sTempFrom.Substring(...). That chained assignment clobbers SchemaName with whatever text sits before the parenthesis. LoadStructTableFromDbEx then receives SchemaName + "." + TableName with a bogus schema. Only sTempFrom should be trimmed there.

The DataTable.Select filters are built by plain concatenation. For strings, pFind and the lookup helper put the value in unquoted, or in the like branch quoted without escaping. An apostrophe in the value breaks the expression, and a text value such as a code with letters is read as a column name. I'll always wrap the value in single quotes and double any embedded apostrophes. For a non-string column, Select converts the quoted literal to the column type, so numeric keys still match. For double values, value.ToString() uses the current culture, and under a decimal-comma culture the expression becomes invalid or means something else. Select expects invariant formatting, so both double overloads should format with CultureInfo.InvariantCulture. The param-key and web-query lookup helpers in another file build the same kind of filters and get the same quoting, plus stripping of table prefixes from key names. Those changes go along with this one.

Edge cases I need to keep in mind are an empty string value, which now becomes '' and matches empty cells rather than producing a syntax error, and the like branch, where % and * wildcards in the value still act as wildcards. Values that already contain doubled apostrophes get doubled again, which is correct because the literal must contain them verbatim. A double with many decimals is printed in invariant form, so it may not match exactly a value rounded differently. That is no worse than before.

Tests should cover these behaviours. A find by a text value containing an apostrophe should locate its row. A find by a double under a comma culture should work. Two sessions opening the same cached query must not see each other's edits. A failure during row loading must leave the reader closed and propagate. A FROM clause with parentheses should load the right structure.